The StatsManager property holding the best fish-kill count from a single round is named HighestFishKilledInSingleRoundSingleRound. The doubled suffix is clumsy and unlike its sibling properties. It should read HighestFishKilledInSingleRound, and every caller should be updated to match, with no change in behaviour.

StatsManager exposes per-round records as static properties. HighestCoinsEarnedInSingleRound, HighestDistanceTraveledInSingleRound and HighestScoreInSingleRound follow one pattern. The fish one repeats "SingleRound", probably from an earlier rename that went wrong. Its getter and setter just read and write BEST_FISH_PREF through SaveData. So renaming the property leaves the stored key and saved values alone, and existing players keep their records. I'll rename it outright rather than add a forwarding alias, because an alias would keep the awkward name alive.

Every reference has to follow the rename, or the build breaks. Inside StatsManager, the reset method sets it to 0. Elsewhere it is used by HUDScript's game-over record logic and its leaderboard report, by BaitShopScript's "never played" check and best-stats display, and by the ShopTests and RoundRuleTests suites. Other callers still need a project-wide search. The existing RoundRuleTests assertion already pins the behaviour: after a round with 3 fish, the stored best is 3. It only needs the new name.